The test host builds UI screens in ways the real scene does not. In the bag's skill detail, the buttons for taking a skill off a hero show even when the rest of that group is hidden. Info and message windows also gain close buttons the scene never had. Tests should see what players see.

In GameHost, each root type gets its children wired up. For BagDetail, the up and down buttons end up outside detail.btns. So when btns is inactive, the buttons still exist, and a test can find "down" even though a player could not. The fix is to parent up and down under detail.btns, passing false for worldPositionStays, so they hide along with it. BagTests should assert that "down" does not exist while btns is inactive.

For windows, the host walks every Window under the root and unsets rootGo. InfoWindow, MainPageMsgWindow and GameMsgWindow define their own Awake, which hides Window.Awake, so nothing ever hooks up a close button. In the scene they have none, but the host probably still leaves closeBtn present. I will destroy that GameObject and set closeBtn to null for exactly those three types. Destroy is deferred, so clearing the field keeps later code from reaching the stale button. I also want to check that nothing else reads closeBtn on these windows. Separately, GameManager's game-over path should clear msgCache. WeekTests can then check that a fresh game shows no leftover weekly-income message.